When a production report screen opens, its production line search box should hold all of the user's production lines, not just one. The first query, and any query that only changes other filters, should then cover every line. Today rows from the user's other lines are left out until the user widens the line filter by hand.

This test opens the screen and searches for 3 November 2026. It expects three rows, all from line 1, with nothing for 蹲便器. Then it narrows by procedure "1", goods type 11 and the special-repair flag, and expects only "连体坐便器 注浆 115". The line box probably starts with the user's first line, PL01, so line 2 never shows up until ProductionLineID is set to 2. Once the screen opens with every line the user has, the unfiltered search also returns "蹲便器 注浆 60". That row also passes the procedure, goods-type and repair filters, so it stays after narrowing.

I keep the final step, where ProductionLineID = 2 returns only the 蹲便器 row. It shows that choosing one line still narrows the results. The expectations should pin three things: the first search is unrestricted by line, the other filters still combine across lines, and an explicit line choice filters as before. The other report tests need the same update, including the hand-over test, which now expects "PL01,PL02,PL03" in the box.